Opening a vendor refund's PDF fails because the request address is not treated as a path under the server the app talks to. Other document screens (payments, deliveries, invoices, returns, attachments) have the same problem. The PDF should download from the configured server again.

`GetPdfStreamAsync` builds a path that starts with "/api/…" and passes it to the single-argument `Uri` constructor. That constructor expects an absolute URI. A bare path either fails to parse or is probably read as something other than a path relative to `client`'s base address. Either way, `SendAsync` never reaches the server's VendorRefunds Pdf endpoint. The fix is to state `UriKind.Relative`, so the `HttpRequestMessage` holds a relative URI and `HttpClient` resolves it against its `BaseAddress`. That route is what the path strings already assume. I could instead combine with `client.BaseAddress` myself, or pass the raw string. But marking the kind is the smallest change and keeps one pattern across the view models.

The same single-argument construction appears in other view models: customer payments, sale deliveries, purchase receipts and returns, sale and purchase invoices, transfer outs, customer refunds, and the attachment `GetImageStream` methods. Each needs the same treatment. The path text itself stays as it is, including the odd `string.Format` wrapped around an interpolated string. This only works if `client` has a `BaseAddress` set, so I still need to check that. A test should confirm the request goes to the base address followed by the VendorRefunds Pdf path, with the false flag and the `A4Small` page size as its last segments.